The orders window never fills its list. Something already awaits loading the orders, but no loading step exists behind that call. Opening the window should show the user's orders from the server. If fetching fails, the list should stay empty and show a readable reason rather than a blank window or a crash.

The window already awaits LoadOrdersAsync after setup, so the missing piece is the method itself. It should set IsLoading, clear StatusMessage and empty Orders first. Then it fills Orders from LegacyLoginApiClient.GetOrderStatusListAsync, mapping each item through CreateOrderViewItem. Clearing first matters: a reload should replace the list, not append to it. I keep it as a private method on the window rather than a command, because the call already exists and only the body is missing.

Any failure is logged through AppLogger.Error and shown as "订单加载失败：" followed by the exception message. A failure partway through can leave some rows behind, so the promise of an empty list after a failure needs a look. IsLoading resets in finally so the busy state never sticks. A test should check that a successful load replaces the list, that a failure sets the message, and that IsLoading ends false either way.